In the achievement detail dialog, pressing the hardware Back button closes the dialog as if the player had accepted the claim. Back should behave like the No and Ret buttons and record a refusal, so that backing out never claims an achievement unintentionally.

Today the Back handler in MainMenuDialogSeqAchievementDetail checks Input2DManager.Instance.m_BackButonInputTrigger, plays SE_MENU_RET, and then sets MainMenuParam.m_AchievementDetail_AnswerOpen to true and m_AchievementDetail_AnswerWait to false before calling DialogEnd. According to the existing comment, that is the "accepted" answer. The No and Ret buttons instead record a refusal and waiting. So a player who backs out of the dialog, which is usually a cancel gesture, ends up claiming the reward. I'll flip the two flags, AnswerOpen to false and AnswerWait to true, so Back matches No and Ret, and I'll rewrite the comment to match.

I'm not building a shared helper for the No, Ret and Back paths. The fix stays local to the flag values. The sound and the DialogEnd call stay the same. Whatever reads these flags after the dialog closes probably needs a quick look to confirm it handles refusal the same no matter which button caused it. A test should press Back and check that AnswerOpen is false and AnswerWait is true, the same as after No.